Battle handlers compare the result of WAZA_SearchIdx against a bare literal 4 to mean "move not in any slot". The magic number hides what the check is for and must be kept in step with the slot count by hand. Every such check should refer to a single named slot-limit value instead.

In this file, two handlers read the target's previous original move through GetPrevOrgWazaID. They then look up its slot with WAZA_SearchIdx. If the index equals 4, they return early because there is nothing to drain. The literal encodes "past the last move slot", and a comment has to explain it. The same literal shows up in item handlers, AI command checks and other move handlers, including helper returns such as Common_Himeri_LastWazaIdx.

I'll compare against BattleUnit.WazaSlotMax so the sentinel is tied to the unit's slot count. The alternative is a local constant in each handler, but that would scatter the same value again. The comparisons keep exact equality, so behaviour is unchanged as long as WazaSlotMax is 4, and I should confirm that it is. I'll also reword the comment. A test should check that a target whose last move is absent from its slots still makes both handlers return without touching PP.